The exception log always records the wrong build version. The "build version" line reports the version of the logging helper's own library instead of the application that hit the error and asked for it to be logged, so logs from different products or releases look the same. Separately, logging an exception that was never thrown, so it has no stack trace, crashes inside the logger. The log should show the version of the assembly that asked for logging, and it should cope with exceptions that have no stack trace.

Right now `Log` hands the exception to the private `WriteException`, and that method calls `Assembly.GetCallingAssembly()` when it builds the build-version string. From inside `WriteException` the caller is `Log`, so the result is always this helper's own assembly. The try/catch around it hides failures, but it doesn't fix the wrong answer. `GetCallingAssembly` only means something at the public entry point, so I'll call it in `Log` and pass the `Assembly` into `WriteException` as a new parameter. `WriteException` then reads the `AssemblyFileVersionAttribute` from that parameter.

If the JIT inlines `Log` into its caller, `GetCallingAssembly` can report the caller's caller, so `Log` also needs `MethodImpl(MethodImplOptions.NoInlining)`. That means adding `System.Runtime.CompilerServices` to the usings. Walking a `StackTrace` by hand is another option, but it costs more and is fragile, and the attribute is the documented guard for this API. If the caller has no file-version attribute, the existing catch still falls back to "(unknown)", so that case doesn't change.

While I'm in the stack section: `ex.StackTrace` is null for exceptions that were constructed but never thrown, and calling `.Replace` on it throws inside the logger. A null-conditional call makes `string.Format` write an empty line instead. The inner-exception path that follows probably runs through the same code, so this probably covers inner exceptions too.

Tests should log from a test assembly with a known file version and assert that version appears in the output, not the helper's. A second test should log a never-thrown exception and check that logging completes without throwing.